A worktable socket's content is typed only as a generic object-model base. Planning code therefore cannot read calibration state or socket extensions without knowing which kind of labware sits in the socket. Plates and adapters each carry their own copies of these fields. Socket content should be a typed concept that exposes these shared properties directly.

Right now Plate derives straight from ObjectModelBase and declares IsCalibrated, SocketExtensionX and SocketExtensionY itself, and Adapter duplicates the same three members. WorktableSocket.SocketContent is typed as ObjectModelBase. As a result, a helper like GetSocketExtensionY cannot read socket.SocketContent.SocketExtensionY without casting per type. I want an abstract base for everything a socket can hold, meaning Plate, Adapter, TipRack and Accessory. The shared members move onto it with the same DataMember names, so serialized names stay the same. WorktableSocket then exposes that base type. I prefer this to an interface because DataContract serialization needs a concrete hierarchy with KnownType attributes, and Plate is otherwise only losing fields.

Tube is no longer a KnownType on the socket, so any code that puts tubes into sockets needs a look. Callers that cast SocketContent probably simplify, and GetSocketExtensionY has to return double. A test should round-trip a socket holding each content type and check that IsCalibrated and both extensions survive.